Picking a different page size in the page-total picker updates only the label the component displays. The parent is never told, so it cannot reload data at the new size. The parent should be told the chosen size whenever the selection changes.

Right now the OnSelectedItemChanged callback in PageTotalCount only stores the chosen label in PageSizeStr so the "per page" text can render it. The OnPageSize parameter exists, but nothing ever invokes it, so a parent that subscribes never finds out. My fix is to call OnPageSize?.Invoke(item) in that same callback, right after setting PageSizeStr. The null-conditional keeps parents that don't subscribe working. Each SelectOption also sets only Label and Value, so the string item that reaches OnSelectedItemChanged is probably empty. I'll give each option an Item equal to item.ToString(), so the callback gets the size as text. DefaultValue still only seeds the selection, so changing PageSize later still doesn't move the picker. That stays as it is.

A test should render PageTotalCount with PageSizeItems of 10 and 20 and PageSize 20, and wire OnPageSize to capture its argument. It should click the option whose aria-label is '10' and assert the captured value is exactly "10". That checks both the invocation and the payload.